The shop status update builds its @CompletedAt parameter with a clumsy double cast around a conditional, and that makes a simple null-or-time choice hard to read. This is part of a wider tidy-up of redundant casts. The line should read plainly and pass exactly the same value as before.

Right now the @CompletedAt argument wraps the whole conditional in an outer (object) cast, and the false branch also casts DBNull.Value to object. C# needs a common type for the two branches. Casting only the true branch, SqliteDatabase.ToDbTime(completedAt.Value), to object is enough, because DBNull.Value converts to object. The outer cast and the inner cast on DBNull add nothing. Several other files are being cleaned up in the same way, such as a redundant TrimStart argument and a decimal cast, so this one line fits with them.

Behaviour has to stay identical. When completedAt has a value the parameter gets the converted time, and when it is null it gets DBNull.Value. The @Status and @Error lines already use the (object)x ?? DBNull.Value form. A test should update a shop once with a completion time and once with null, then check that CompletedAt is stored and then cleared.